The superuser "remember me" cookie is supposed to last 14 days, but the server only checks that the cookie's value matches a fixed hash, so the same value keeps being accepted after that period. The server should itself enforce the 14-day lifetime, so that expiry does not depend on the browser honouring the cookie's expiry date.

Right now, when there is no matching session value, the code compares the request cookie's value directly with serverCookieHash. When it issues the cookie, it stores that same hash and sets Expires to 14 days out. Expires only tells the browser when to drop the cookie and is never sent back, so the server cannot tell a fresh cookie from an old one. I want the value itself to carry the expiry. I'll store the expiry's ticks, a colon, and a SHA-256 (via Authentication.Sha256AString) of SALT_PRE, the superuser password, those ticks and SALT_POST. The check splits on ':', requires exactly two parts, recomputes the hash from the first part, and requires the ticks to be greater than DateTime.Now.Ticks. Because the hash covers the ticks, the timestamp can't be edited without the hash failing to match.

Some edge cases. The hash comparison runs before long.Parse, so a malformed value fails before it is parsed. Cookies issued in the old format fail the two-part check, so users log in once more. Changing the password ends every outstanding cookie. Both the stored ticks and the check use local DateTime.Now. Tests should cover: a fresh cookie is accepted, past ticks are rejected, edited ticks are rejected, and an old-format value is rejected.